Several local variables in the out-of-game menu code have names that say nothing or mislead. There is an audio source called aClip, a list of finished battles called temp, and redundant (int) casts on list counts passed to Random.Range. Other scripts have the same problem, such as "hero" for gambler chests. I'd like these cleaned up so the names say what the values hold. Readers shouldn't be misled, and behaviour must stay exactly as it is today.

This class has a few spots that read badly. In the coroutine that plays a loaded clip, the component added with AddComponent<AudioSource>() is named aClip even though it is a source and not a clip. I'll call it audioSource. The code then calls audio.Play() on the object's audio property, not on the new variable. I'm renaming only, so I'll leave that call as it is. Whether it plays the intended source still needs a look separately. GetCompletedBattles builds its result in a list called temp, which I'll rename completedBattles to match the method. Two Random.Range calls cast availableWarlords.Count and menus.Count to int. Count is already an int, so the cast is noise, and dropping it keeps the same overload, where the upper bound is exclusive. The indexing into the lists still stays in range, and each call is already guarded by a Count > 0 check.

The same cleanup applies elsewhere: chest counts named after heroes, a grid transform called pos, a needless "as Transform" inside a foreach over Transforms, and temporaries that get returned right away. None of it should change behaviour. The main thing to check is that every use of a renamed local is updated and that no new name shadows a field or an inherited member such as audio or transform. A compile plus a quick pass through menu selection, warlord highlighting and completed-battle lookup should confirm nothing moved.